Opening the world stage info panel more than once causes trouble. Each time it is shown, another map-icon component gets attached to the template icon and a new set of icon clones is created under the numbered MapIcons slots. Re-showing the panel should reuse what is already there. The panel should also cope with no world data being loaded instead of proceeding.

The show method enables the panel and then builds the map icons on every call. It unconditionally adds a ConWorldMapIcon to mapIconObj. Then, for every slot from 1 to ConWorldMainLayer.stageCount, it instantiates a fresh clone under "Content/MapIcons/" + i. Slot 0 uses the template in place. On a second show, the template carries two components and each numbered slot ends up with duplicate clones. The method also reads world state without checking whether SharedData.instance.conWorld exists.

I'll return right after enabling the panel when conWorld is null, so the panel still appears but nothing dereferences missing data. I'll add the component only if GetComponent finds none. For the loop, I'll take the object from the existing mapIcons[i] when it is set and clone only when that entry is null. This assumes mapIcons is filled in with each new clone further down, which I still need to confirm. A test should show the panel twice and check for one component on the template and one clone per slot.